Tests cannot start the example host's run the way the player does. The registration of the Start and LoginUI scenes, of the message-box prefab, and the first Application.LoadLevel call all happen inside Main. Tests need to begin from the same start and then step frames themselves.

Right now Main registers the "Start" and "LoginUI" scenes and the MessageBox prefab at MessageBox.mMBPrefabPath. It then loads "Start" and runs its own frame loop up to the frame count it was given. A test that wants the real start has two bad options. It can copy those registrations, which will drift from the player. Or it can call Main, which runs the whole loop and exits through its return code. The new start tests reset EngineHost, load the start, and then drive EngineHost.Step themselves until some condition holds, such as reaching LoginUI.

So I'll move the registrations and the first load into an internal static method and have Main call it. Main keeps its frame loop, quit check and return code. The method is internal so the test assembly can reach it, which probably needs InternalsVisibleTo to be checked. The registrations must run after EngineHost.Reset in each test and must not loop. The tests should confirm that stepping from this start reaches LoginUI and that the expected login and disconnect behaviour follows.